Parsing the server's dialogs reply fails whenever it carries only the opened dialogs or only the new dialogs. The missing section makes the converter throw, and the whole reply is lost. A missing section should simply count as no dialogs of that kind. The visitors reply has a related problem: the fractional presence time, such as "90.5", is parsed with whatever culture the machine uses. On systems where the decimal separator is a comma, that either fails or gives the wrong duration. Both replies need to parse reliably for every user, whatever locale they run.

In the dialogs converter I look up the opened data element and then the new one with `element.Element(...)`. I call `.Elements(...)` on each result straight away, with no check. If the server leaves out either data element, `dataElement` is null and the foreach throws a NullReferenceException. The comment above that code even admits a reply holding only one of them throws on the other. What I want is that an absent section yields an empty `LinkedList<ClientData>`. The rest of the method, including the per-dialog `Created` relabelling, then carries on unchanged.

I could return early or wrap both lookups in a try/catch, but an early return would drop the section that is present, and a catch hides real faults. A null check is the smallest fix. I'll make it inline in each foreach header: enumerate `Enumerable.Empty<XElement>()` when the element is null. The loop body and the list assignment keep their current shape, and `System.Linq` is already imported. I'll also reword the comment to say a missing element gives an empty list. Empty but present elements already behave correctly. Only absence is new.

For visitors, `TimeOfPresence` comes from `double.Parse` on the presence text with no culture given, so it uses the current culture. The comment there says the value is in seconds and may be fractional, like "90.5". Under a comma-decimal culture that value parses wrong or throws. Passing `CultureInfo.InvariantCulture` fixes this, and it needs a `System.Globalization` using. Other numeric parses in this file probably deserve the same look, but I'll leave them for now.

Tests should cover a dialogs reply holding only opened data, only new data, and neither, checking that the present side parses and the absent side is empty. Another test should parse "90.5" under a comma-decimal current culture and expect 90.5 seconds.